The protection wrapper exposed to generated code cannot choose which product, version and level later licence calls refer to, and it cannot return the licence information for a product. Callers therefore have no way to target a specific product or to inspect its licence details. They need to be able to set the product and read its licence information through the same wrapper they already use for authorize.

Today the wrapper holds an optional ProtectionHelper_externalReference. Its properties, such as the one returning ProductVersion, create that helper on first use when none is set. I want to add a method, setprotectionproduct, that follows the same lazy pattern. It passes the three short arguments to SetProtectionProduct as bytes on the wrapper's own helper instance, so the setting applies to the checks made through that instance afterwards. It is not global. For licence details, the helper offers a static GetLicenceInformation that takes a product byte and returns a ProtectionInfo. I plan to expose it as a read-only property, wrapped in a new SdtProtectionInfo built with the current context on every read, so callers never share a mutable instance.

The property passes gxTpr_Productid, cast to byte. I still need to check that this id actually reflects what setprotectionproduct set, because the summary promises that. The short-to-byte casts also truncate values above 255, and the tests should use ids inside that range. Tests should cover three things: setprotectionproduct creates the helper when none exists, it reuses an existing helper, and each read of the licence property returns a distinct wrapper whose ExternalInstance is filled. Other files need adjusting too. A new using of Jalnora.Architecture.Common probably makes Enumerable ambiguous, so I have to fully qualify System.Linq at that call site.